The ad hooks in the game controller and the two small ad helper scripts talk to each other through method names like "qw", "qwe", "awe" and "ApplyDamagetwo". None of these say what they do. "ApplyDamagetwo" actually shows an interstitial ad, and "awe" hides the banner in one helper but shows it in the other. This makes the pause, game-over and startup ad behaviour hard to follow and easy to break. I want every name in this path to describe the ad action it triggers. What players see should not change.

GameControllerScript reaches the ad objects through adsgm.BroadcastMessage, which matches method names as strings, and through Invoke on its own wrapper methods. On Start it invokes "qw" after 0.1 seconds, and qw broadcasts "awe". In the ads helper, awe hides the banner. When Update sees pause toggled on, it invokes "qwe" after 0.5 seconds, and qwe broadcasts "ApplyDamagetwo". The pause button in OnGUI and three other spots that then call GetPreferencesData broadcast "ApplyDamagetwo" directly. One of those spots sits in an isGameOver branch. On the receiving side, "ApplyDamagetwo" is the plaque (interstitial) handler. The real problem is that "awe" means hide in testuingads and show in testuing. Anyone reading the controller can't tell which one a broadcast will reach.

I'll rename each item after what it does. The controller wrappers become HideAdsBanner and ShowAdsPlaque. The broadcast names become "HideBanner" and "ShowPlaque". In testuing, awe becomes ShowBanner, so the show and hide cases can no longer collide. I'm keeping the string-based BroadcastMessage and Invoke mechanism and the 0.1f argument exactly as they are. Switching to direct component references would be cleaner, but it changes how adsgm is wired and widens the scope beyond naming.

Everything here is matched by string, so the compiler can't check it. The string in each Invoke call, each broadcast, and each receiving method name have to change together in the same step. Both helper scripts have to change too, including testuingads' own Invoke call in Start and its comment that warns about exactly this. If a sender and receiver fall out of step, BroadcastMessage probably just logs a missing-receiver error and the ad quietly stops appearing. Before finishing, I still need to search the project for any other reference to "awe", "qw", "qwe" or "ApplyDamagetwo". That includes scene-wired callbacks and other scripts, not only code.

Checking this is manual, in a scene with the ad objects present. On start the banner should hide. Pausing from the button or the key path should show the plaque. Game over and the other end states should show the plaque before the preferences reload. The console should show no missing-receiver messages.